Several test classes reach into private WinForms state and protected event methods, and each one does it with its own long reflection incantation. Every one repeats the lookup and the binding flags. The tests should read plainly, with one shared way to read a private field and to raise a protected On... method.

In the print preview test, I get PrintPreviewControl's page_infos field by building a FieldInfo with typeof and BindingFlags.NonPublic | BindingFlags.Instance. I then call GetValue twice: once to poll until the pages exist, and once to take the single page's Bitmap. Other test classes repeat the same pattern for zsolt's ser_err, ser_wr and ser_rd and for ToolStripItem's OnMouseDown. EditorTests keeps its own private Raise that only takes a Control and always passes EventArgs.Empty. I want to move the reflection into the FormTest base: a Field(owner, name) that looks the field up on owner.GetType(), and a Raise(target, method, args) that picks the overload by the argument's runtime type. That way it covers MouseEventArgs and ToolStripItemClickedEventArgs too.

One thing still needs checking. Looking up on the runtime type instead of a declared base type only works where the private field is declared on that exact type. The print preview test might see a derived control, and then GetField would miss a private field declared on a base class and return null, so Field would throw. The preview, stcom and tsb1 sites probably deserve a check. With the helper in place, this file drops its System.Reflection import, and the dark-pixel assertion should still pass unchanged.